DNP images written by our tool don't follow the published CMD native-partition layout. The BAM sits inside the header sector at T1 S1 with the wrong bit order. The header's $20 area holds BAM bits instead of the header's own and its parent's links. Sub-directory headers don't point back to their parent. A 256-track count is allowed even though a track number is one byte. Real CMD tools and emulators can misread such images, and we misread theirs. Blank images, the BAM and directory headers should match the published layout, capped at 255 tracks.

Right now `DnpWriter` treats bytes $20 onward of the header sector T1 S1 as the start of the BAM, with tracks 1..7 there and later tracks running on into S2 and beyond. `LocateBam` builds the position from `BamStartOffsetInHeader` and `HeaderS`, so track 8 lands at S2 offset 0. `Format` writes the name/ID block and then copies bytes $20 onward back from the image, so the bitmap bits just written into that sector survive the header rewrite. The bit order is whatever the base class defaults to. In the CMD native layout, though, T1 S1 bytes $20..$26 are the header's own T/S, its parent header's T/S, and the T/S and byte offset of its entry in the parent. The BAM proper starts at T1 S2. Its first 32 bytes are a small header ('H', $B7, the ID, $C0, then the last track), and track t's bitmap sits 32·t bytes into S2, with the lowest sector in bit 7. So our images are off by a sector and bit-reversed, which is the whole problem.

I'll fix the layout rather than add a compatibility mode. The old layout matches nothing in the wild, and the reader has to agree with the writer anyway. `LocateBam` becomes a base of `BamSector` (2) plus `BamStartOffset` + (track−1)·32, so track 1 lands at S2 $20 and track 8 at S3 offset 0. The bit order is a flag on the base writer, `BamLowestSectorInBit7`, which DNP overrides to true. The generic allocation code keeps doing the work and only the bit mask flips. That flag has to exist in the base class, and I still need to check that every place touching BAM bits, including the free count, honours it.

`Format` stops copying the header tail. It writes 1/1 into $20/$21 and leaves $22..$26 zero for the root. Then it reads S2 and stamps the BAM header: 'H', $B7, the two ID bytes, $C0, and the track count at byte 8. Byte 7 stays zero. Since the count is stored in a single byte, and a track number is a byte anyway, the maximum drops from 256 to 255. The doc comments in `CreateBlank` and `Format` must say so, and creating 256 tracks must throw. With 255 tracks, T1 S2..S33 hold the bitmap and the root directory is still at S34. In the blank-free test the expected count moves from 1021 to 1020.

Sub-directory headers need the same $20 block. So `MakeSubdirectoryCore` takes the parent's header T/S and passes it through to `CbmSubdirectoryWriter.MakeSubdirectory`, which needs a matching parameter and has to fill in self, parent, and entry location itself. For the root that's (HeaderT, HeaderS). For a nested one it's the parent entry's start T/S, since a DIR entry starts at its own header. Other callers of the shared writer probably need a look so they still compile and behave the same.

`DnpImage` has to read the same layout. That means `MaxTracks` at 255, the new `BamSector`/`BamStartOffset` constants in place of `BamStartOffsetInHeader`, the bit-7 order when counting free sectors, and `Open` rejecting lengths beyond 255 tracks. The first 32 bytes of S2 must never be read as bitmap data.

Tests should pin down four things. First, a blank 255-track image: header link 1/34/'H', $31 $48 at $19, $20..$26 equal to 1,1,0,0,0,0,0, and BAM bytes 2..8 as published. Second, track 1 with exactly sectors 0..34 used under bit-7 order. Third, a root sub-directory header carrying itself, 1/1, 1/34, and offset 2, with a nested one pointing at its parent's header. Fourth, a hand-built image in the published layout, where free blocks are counted correctly and a new file is written around the used sectors without touching them.